Restoring a backup trusts the entry names inside the zip. An entry whose name climbs out with ".." segments, or is an absolute path, gets written outside the program's profile folder. A damaged or hand-edited backup should be refused with a clear error, not scatter files elsewhere on disk.

In the restore loop, each entry that starts with a part's prefix is mapped to a target by combining PartFolder(i) with the rest of the entry name. Path.Combine neither resolves ".." nor guards against a rooted second argument, which simply replaces the base. So nothing keeps the file inside the profile folder. I will resolve the target with Path.GetFullPath and compare it with the resolved PartFolder(i). If it falls outside, I throw an IOException that names the entry and the folder, so the existing error handling can report it. I still need to confirm how the caller surfaces that error.

I add a directory separator to both sides before the StartsWith check. That stops a sibling such as "Profile2" from matching "Profile", and it still accepts an entry that resolves to the part folder itself, such as its own directory entry. I use ordinal comparison because both paths come from GetFullPath on the same base. A test should restore an archive holding an entry like the part prefix followed by "../outside", then check that the restore reports an error and that no file appears outside the profile folder.